When an inter-store order (InterCommande) is created, the log entry written under the sending side names the sender itself in parentheses instead of the receiving store. The journal should name the counterpart, the destination store, so readers of the sender's log can see where the goods went.

Today WriteLog in frmSaisieBon picks the log owner with idLog: cbFourn for an InterCommande, cbMag otherwise. The parenthesised suffix, though, always comes from cbFourn.Text whenever cbFourn is visible. For an InterCommande the entry therefore sits under the cbFourn entity and names that same entity, which is redundant and hides the destination. The fix is to mirror the idLog choice: use cbMag.Text when typeDeBon is InterCommande and keep cbFourn.Text for every other type. That way the suffix always names the party opposite the log owner. I keep the cbFourn.Visible guard, so bons without a visible supplier combo still get no suffix.

A test should create an inter-store delivery and read the Log row for that bon with idMag set to the sending depot. Its operation text should end with the receiving store's raison_sociale in parentheses.